The C# source-code model no longer lines up with the updated SCI interfaces, so it does not build against them. Several element kinds it reports (event add/remove accessors, property get/set accessors, local variables) have been renamed. Also, a type obtained from the model cannot say whether it is an array, a pointer, void, a primitive or an ordinary named type. For arrays and pointers it cannot give the element type, and for arrays it cannot give the rank. Tools such as refactoring and code generation need this information to handle declarations correctly without re-parsing type text.

The model's classes still use the old SCI element kind names. Accessors are tagged as AddAccessor, RemoveAccessor, PropertyGetter or PropertySetter, depending on whether the owning node is an event. The local variable element reports Variable. The interface now uses Event_Add, Event_Remove, Property_Get, Property_Set and LocalVariable, so these references need renaming. The event-versus-property choice stays the same. SourceType implements SciType, and SciType now also asks for Kind, BaseType and ArrayRank. I implement these explicitly on SourceType, next to its existing explicit CanonicalText.

I classify the type from the parser node, not from the text alone, because the parser already tells arrays and pointers apart. Arrays come out as Index nodes, which MakeArrayType builds as a BinaryOp with the element type on the left and the rank on the right. Pointers are Deref nodes. A null node gives Unknown. The literal text "void" gives Void. Anything that SourceProject.LanguageHelper.IsPrimitiveType accepts gives Primitive. Everything else is Normal. For BaseType, I wrap the BinaryOp's left child in a new SourceType with the same project and scope and this type as parent, and return null for any other kind. That builds a fresh object on every read, the same way the delegate's ReturnType already does.

For ArrayRank I count from the text after the last '[': the number of comma-separated pieces, so [] gives 1 and [,] gives 2. If there is no bracket, the answer is 1. Non-arrays give 0. The risk is jagged arrays. MakeArrayType recurses into the left side, so a newly added rank is pushed inward. I still need to check whether the last bracket group in the text really belongs to the outermost Index node. If it does not, reading the rank from the node's right child would be more faithful. I also see that FindTypeNoErrors is assigned to System.Type, and I write that as plain Type here. Other files in the project now spell System.Type out, so I have to confirm that Type resolves to System.Type in this file and not to something in the SCI namespace.

Tests should check these cases. int is Primitive, void is Void, and a user class is Normal. int[] is an Array with rank 1 whose BaseType text is int. int[,] has rank 2. A pointer type is a Pointer whose BaseType is the pointee, and a non-array type reports rank 0 and a null BaseType. Event accessors should report Event_Add and Event_Remove, property accessors Property_Get and Property_Set, and locals LocalVariable. A jagged array should be checked on its own to pin down which rank is reported.